The equipped-items storage in the player's inventory is being reworked into a fixed-size set of backpack slots, and the supply box submenu has to follow. Right now the submenu takes the number of backpack slots from a casted enum count, separately from whatever sizes the inventory's slot storage. Once that storage changes, the two can disagree. The menu would then build the wrong number of rows or index past the slots. The supply box screen should get its backpack slot count from the inventory's own single authoritative limit. Its behaviour stays the same: row setup, owned-versus-equipped counts, buy limits and deposits.

The supply box submenu walks the backpack slots in several places. It builds one placeholder GameItemSelectionItem per slot into m_backPackSelection. It counts how many equipped slots hold a given type, so the box shows owned minus equipped. It works out the maximum buy quantity, computes GetMaxDepositCount, and loops the deposit until depositAmount hits zero or exitLoop is set. When the state is entered it refreshes each backpack row from m_player.Invntry.EquippedItems[i]. Every one of these loops is bounded by (int)Inventory.NumEquipedItems, which reads like an enum member used as a count.

The inventory is moving from an ObservableCollection<InventoryItem> to an array of Inventory.EquippedItemInfo, and the actor code is already being adapted to it. A fixed array wants one named constant that sizes it, and every consumer should bound its loops by that same value. Leaving a separate enum-derived count here means two sources of truth for the slot count. That enum member is probably going away with the rework anyway. So I'll bound all six loops by the inventory's maximum equipped item constant.

I could also read EquippedItems.Length instead. I prefer the constant. The placeholder rows are built once, and later code indexes m_backPackSelection.Items[i] on the assumption that the row count equals the slot count. Tying both to the same compile-time limit keeps them in step. It also avoids depending on a live player inventory at the point the rows are created.

Some edge cases need care. The buy and deposit paths use `i == 0 ? 1 : 0` to pick the other slot first. That swap only makes sense if the limit is two, so I should check the constant's value rather than assume it. If it ever grows, that logic needs a rethink, not just a new bound. The array elements are read through ItmType without a null check. I still need to confirm whether EquippedItemInfo is a struct, or that the inventory fills every slot. Empty slots are recognised by ItemType.None, which matches the actor's new default.

Beyond this file, I need to search the project for any remaining uses of NumEquipedItems and for code that relied on collection-change notifications from the old ObservableCollection. Tests should pin down a few things. The supply box shows exactly one backpack row per slot. With nine owned and three equipped of one type, the box count shows six. Entering the supply box refreshes every row's type and quantity. Buying or depositing into a partly filled backpack fills the expected slot and never indexes past the last one.